The test sources indent with four spaces, while the project's preferred style is tabs. That makes the tests look out of place and makes diffs noisy whenever someone's editor re-indents a line they touch. The map tests, drawing-switch tests, panorama tests and the shared UI test helper should all be re-indented with tabs so the test project reads the same as the rest of the code. Nothing else should change: no renames, no reordering, no new or altered assertions, and every test should build and behave exactly as it does today.

Right now every line inside the `Orbit.Tests` namespace in the map test class is indented with four spaces per level. That covers the helpers `ZoomToScale`, `OpenViewer`, `Entities<T>` and `Vertices`, and the three facts for photo positions, viewer measurements and OMEAS2LAYER. The sibling test files follow the same four-space pattern: `DrawingSwitchTests`, `PanoramaTests`, and the `SwitchingLast` orderer together with the `Ui` helper class. I want tabs, one per nesting level, to match the style I expect in the rest of the solution. Whether an editorconfig or similar setting pins this style still needs a look, so that new files stay consistent too.

The cause is mechanical. These files are indented with spaces. Nothing is broken functionally, but the mix costs something: any later edit made with tab settings either re-indents whole blocks or leaves a file with mixed whitespace. Doing the conversion once, as its own change, keeps that noise out of changes that carry real meaning.

I could also tidy other things while I'm in these files. The long `Ui.Command` and `SelectAll` lines could be wrapped, the `using` block sorted, or the `var` usage made uniform. I'm choosing not to. A pure whitespace change can be checked with a whitespace-insensitive comparison: if that comparison comes out empty, the reviewer knows nothing else moved. Bundling cosmetic rewrites would remove that guarantee for no gain. So I convert only the leading indentation: four spaces become one tab per level, across the whole file. Blank lines stay blank, and braces keep their positions.

A few edge cases matter. Whitespace inside string literals must not be touched. Here the command strings such as "OGETPANO 549030,5655600 549030,5655610", "ZOOM C " and the expected messages are single-line literals with interior spaces, not leading indentation, so they are unaffected. I also don't see any verbatim multi-line string whose content would shift. The XML doc comments need care too. The two-line summary on `DrawingSwitchTests` has its continuation line indented to the same level as the first, and that should become a tab as well. The lambda bodies inside `Ui.Run(() => { ... })` sit one level deeper than the enclosing method body, and the single-statement `using (Transaction ...)` bodies in `Entities<T>` and `Vertices` are indented one level under their `using`. Both need the right number of tabs, not a blanket replacement that would misjudge the depth. The file's existing line endings should be kept as they are.

Beyond this file, the same conversion has to be applied to the drawing-switch tests, the panorama tests and the UI helper file. Probably it also applies to any other file under the test project that still uses spaces, so that the whole project is consistent and not just part of it. No production code changes, and no test logic changes.

As for verification, no new test is called for, since behaviour must be identical. What I need to pin down is that the test project still compiles. Every existing fact should then give the same result as before: the eleven photo circles at 1:1000, the coverage polyline at 1:10000, the empty layer past 1:50000, the measurement primitives, and the OMEAS2LAYER entities on Trees, Buildings and Poles. The strongest check is that a comparison ignoring whitespace shows no differences at all in any of the touched files.